The SimpleJSON test only checks that a parsed object reads back the values it was given. Parsing is probably exercised elsewhere already, while the object's editing behaviour is not checked at all. That covers setting a key to null, setting a value by position, removing by node or by a missing key, reading past the end, and writing keys back in order. The test should pin down that editing behaviour instead.

Right now the single fact in this file parses a nested document and asserts each value, the key order and a round-trip of the text. That mostly restates parsing, which the save code probably leans on constantly. The parts of JSONObject that game code might use to change data, and which could break quietly, go untested. The broader test suite is being trimmed in the same pass, and shared helpers are moving onto Player. So I want one focused fact here rather than a second broad read-back test. With the old assertions gone, the System.Collections.Generic and System.Linq usings are no longer needed.

The new fact parses a small object with keys a, b and c. It assigns null to "b" and expects the key to stay and be written as null, not dropped. It assigns through index 0, replacing "a" with the first element of "c". It removes "c" by passing the node itself and checks that the returned node prints as [2]. Removing a key that does not exist must return null, and indexing past the last position must return null rather than throw. Finally the written text must be exactly {"a":2,"b":null}. That checks the remaining keys keep their original order after a removal, and that a value assigned from another node serialises as its own value.